The custom scroll bar on the tree view does not track the tree. Dragging it scrolls far past where the bar points. Its range also counts nodes hidden under collapsed parents, so a mostly collapsed tree gets a long scroll range over empty space. The bar's position and length should match the rows actually showing, so scrolling lands where the user expects.

Today the ValueChanged handler takes customScrollBar.Value and sends it directly as the WM_VSCROLL position, packed in the high word. UpdateScrollBarMaximum sets the bar's range in pixels, as node count times ItemHeight minus the client height. So the bar's value is a pixel offset, but a tree view scrolls by rows. A pixel value sent as a row index jumps ItemHeight times too far. The fix is to divide by treeView.ItemHeight before sending. The other choice would be to keep the bar in rows, but then its maximum, and probably other code that reads it, would have to change. Keeping it in pixels and converting at the message is the smaller step. Dividing also keeps the row number well under the 16 bits the high word can hold.

The maximum has its own error. GetNodeCount(true) counts every node, including children of collapsed parents, which take no rows on screen. I'll count the visible nodes instead with a small recursive local function. Each node counts as one, plus its children's count only when IsExpanded is true. The existing Math.Max clamp still keeps a short tree at a range of zero. The visible count changes whenever a node expands or collapses, so I need to check that UpdateScrollBarMaximum runs after those events. A test should expand and collapse a parent and check that the maximum follows the number of visible rows. It should also check that moving the bar to a given pixel value scrolls the tree to that value divided by ItemHeight.